The employee ledger report still builds its stored-procedure call with SQL Server client parameters. The application is moving to PostgreSQL, where a SqlParameter on an Npgsql command fails, so the report cannot run. The ledger report for an employee and a date range should work against PostgreSQL. It should still pass the same employee id and the same whole-day from and to dates.

This reports code opens a command on the context's connection and calls SP_GetEmployeeLedger as a stored procedure. It adds EmployeeId as an Int SqlParameter, and FromDate and ToDate as NVarChar. The two dates are formatted as yyyy-MM-dd strings, so the time of day is dropped. Those parameters come from Microsoft.Data.SqlClient. On a PostgreSQL connection the command probably belongs to Npgsql, which refuses parameter types from another provider. The fix is to switch the imports to Npgsql and NpgsqlTypes. Then I'll build NpgsqlParameter with NpgsqlDbType.Integer for the id and Varchar for the dates.

I'm keeping the string dates instead of moving to a Date or Timestamp type. The existing comment says the procedure receives whole days only, and the ledger service elsewhere sends the same strings. Changing the type would need the PostgreSQL side of SP_GetEmployeeLedger to change as well. What still needs a look is whether that routine exists as a procedure or a function under this name. Case matters too, because PostgreSQL folds unquoted identifiers to lower case, and so does how StoredProcedure mode calls it. The other callers, such as final settlement and allocated assets, are moving the same way. A test should call the ledger report over HTTP for a seeded employee and check that it returns rows. It should also check that a date range ending mid-day still counts that whole day.